The star-progress code has misleading names. The check that decides whether the next level may be opened is named as if it answers "not blocked", but it returns true when the level is blocked. The star count helpers are spelled "Start" instead of "Star". I want names that say what the code does, so nobody inverts a lock check by mistake. Gameplay and saved progress must not change.

`IsNotBlockedNextLevel` returns true when the current level has zero stars. It also returns true when the pack total is below 150 at level 50, below 225 at level 75, or below 300 at level 100. Otherwise it returns false. Both callers in `MenuCore` return early when it is true. So the behaviour is right and only the name is backwards. I could make the body match the name by inverting every return and negating each caller. That touches boolean logic in several places for no gain, so I rename the method to `IsBlockedNextLevel` and leave the conditions alone. I also rename the local `sumCountStart`.

In `CountStarManager` I rename the getter, the setter and both total overloads from "Start" to "Star". Every caller has to follow: `ManagerDataLevel`, `MenuCore`, the map loading code in `MapCore`, and probably others that still need a grep. The PlayerPrefs key stays `pack + id`, so existing saves keep reading the same values. A test should confirm that nothing changed. A level with zero stars still blocks the next one. Level 50 with a pack sum of 149 is blocked, and 150 is not. Stored star counts load exactly as before.